The linearization classification for the level family is written and compared as bare numbers (68 and 69) in two places. That is hard to read and easy to get out of sync. It should use the named classification values instead, with no change in behaviour.

Right now, when LinearizationState is set, the code writes 68 to "LVLMeasurement_Lin_Classification_LvlFamily" for true and 69 for false. Later, the sequence-building code checks linClassification == 69 and, in that case, swaps listFromHartSpec for a fixed list starting with "181_R_SLOT4". These two places have to agree on what 69 means, but nothing in the code ties them together. If someone edits one number, the other breaks without any warning.

I'll use the LinClassification enum and cast it to int, with Volume for 68 and Level for 69. I still need to confirm its members really carry those values, because a mismatch would quietly change what gets sent to the device. Keeping the int cast leaves the PutItemValue call and the integer comparison as they are. A test should check that true writes 68, false writes 69, and that only 69 selects the slot-4 list.